The test that checks won missions open the next four and show their score and best time is skipped today, because GameSpace cannot yet report the completion time. It needs to run and pass. Beyond that, the tests cheat at making each simulated program run start fresh. Only MissionStats and ArtifactStats forget their loaded data, and this happens only in the menu tests. Other stores that read once and keep their data can leak state from one test into the next. Every simulated start should behave like a real new run of the game, with all stores read again.

Right now MenuTests has its own ForgetStats helper. It flips the private static "initialized" flag on MissionStats and ArtifactStats, and it runs from the constructor, from Restart, and inline in a few tests before Play.Start or before reading the stores back. That covers only two stores. SystemStats, DMDStats, DMDNameCache and InhibitedManager also read once and keep what they read, so a test that starts a scene can see leftovers from an earlier one. Resetting the flag alone may also leave the old contents in place if a store adds to a static "data" collection rather than replacing it.

The fix belongs in Play. Play.Start is already the single entry point for "a new run of the program", so it should forget all the stores itself. I'll add a public Play.ForgetStores. It resets "initialized" on each of the six types, and where a static "data" field exists and isn't null, it calls Clear on it through reflection. The lookup of that field has to allow null, because not every type has one. The "initialized" field, however, is assumed to exist on all six, so I need to check that before relying on it. Calling Clear on the field's declared type keeps this generic across the collection types. Once Start does the forgetting, the constructor call and the call in Restart become redundant, and the whole helper can go. The tests that rebuild stores without starting a scene, such as the MissionStats round trip and the artifact counts, still need an explicit forget, so they will call Play.ForgetStores.

For the skipped test, the timing logic in GameSpace's victory path is the real problem. It writes completion, then fetches MissionData and patches lastCompletionTime and a best completionTime (taken when completionTime is 0 or the new updateCount is smaller). After that it saves separately. The store should own that logic. The call becomes MissionStats.SetData with the update count as an extra argument, as the round-trip test already uses with 300, 600. The rest of the best-time and last-time handling, and the save, will be done inside SetData, which I still need to confirm in MissionStats. With that in place, the test can drop its Skip attribute.

Edge cases include the first win, where completionTime is 0 and must take the new time; a slower replay, which keeps the best time but updates the last time; and edit mode, which still records nothing. A cheat-level score must still be rejected, as the existing assertion on "Cheat" expects.

The tests should pin down that the now-unskipped mission test shows score and time after a simulated win and restart. The round-trip test should keep expecting score 500, time 600, last 300/600 and play count 2 after forgetting. Locked missions should stay disabled when nothing has been won.